Exported texture UV coordinates are computed against a fixed 4096 divisor, so they only come out right when the texture happens to be that size. Literals like the export centring offsets, zoom step, file extension and resource names are scattered inline. UVs should follow the real texture size, and these values should live in one shared place.

In the UV mapping, `u` and `v` come from `offset` against `texturesize`: the column is `offset % texturesize` and the row is `offset / texturesize`. Both are then divided by a hard-coded `4096f` before being scaled by 16. That divisor only matches when `texturesize` is 4096 (probably the size it was written for). Any other size puts the UVs in the wrong place, so I divide by `texturesize` instead. Results for a 4096 texture stay the same. In the export loop, the -8, 8 and -8 centring offsets sit inline, and the comment explains them as a shift of 8 / scale cells.

I'm moving those offsets into shared constants along with the other project-wide literals. The values must not change. `-8 / scale` is probably integer division that truncates, so each constant has to stay an integer with the same sign; otherwise the exported `from` coordinates would shift. Elsewhere the zoom literal becomes a constant too, and its sign has to keep left Shift zooming out. Tests should pin the exported coordinates for a few `scale` values against the current output, and check UVs for a texture size other than 4096.